Several select-screen tests pass without checking what matters. The startup reminder test only confirms that some local-notification call happened. It never checks that the reminder carries the game's own text and fires five days later. The collection-set test feeds in a few hand-written save rows that may not match the collection data the game actually ships, so it can pass against data no player has. I want these tests to check the real content and the real data, so that a wrong message, a wrong delay or a drift in the shipped collection table makes them fail.

The reminder test asserts only that the Android method name for setting a local notification appears in `AndroidJavaObject.Calls`. A call with empty or wrong arguments would satisfy it. I match on the end of the recorded call instead: id 0, the title's text "The zombies are waiting. Come back!", and 432000 seconds, which is five days. Matching with `EndsWith` keeps the assertion independent of the class path prefix and pins the arguments the player actually experiences. The quit-dialog test in the start tests gets the same treatment with its "Exit" title and body, so the two stay consistent.

`ACompleteSetOpensItsCostumeWhichIsEquippedSavedAndWorn` currently writes three invented rows for episodes 1 and 2. Rather than keep hand-maintaining rows, I load the bundled `DataStorage/UserCollectionData` from Resources and flip `userHaveCollection` to true for every episode-1 row that is a collection item. A multiline regex anchored at line start on `1,` followed by digits, `true,` and `false` does this. It cannot touch episode 10 or 11, because the episode id must be exactly 1 followed by a comma. It leaves rows whose `isCollection` is false alone, and episode 2 stays untouched, so its items remain unfound. `^` in multiline mode still matches after `\n` if the file uses `\r\n`, so line endings don't break it. I should confirm that the bundled file's column order matches the header the old literal used.

In the menu-links test, `Assert.False(FB.IsLoggedIn)` asserts on the state of the Facebook fake rather than on anything the select screen does. The login request is already pinned by the `Requests` check, so I drop the extra assertion. The tests should then fail on a wrong reminder string or delay, and on a shipped collection table whose episode-1 set no longer opens the costume.